When the player stands across two touching Ground edge colliders and walks off the one they landed on most recently, they stop counting as grounded even though they are still standing on the other. This breaks jumping and probably other grounded behaviour at seams between ground pieces. The player should stay grounded until they leave every Ground edge they are touching.

Right now OnCollisionEnter2D records only the most recent Ground-tagged EdgeCollider2D in currentGround. OnCollisionExit2D clears isGrounded when the collider being left is that same one. So if the player lands on edge A, then touches edge B while still on A, currentGround becomes B. Leaving B drops isGrounded even though A is still underfoot. Leaving A first does nothing, which is correct only by luck of order. One remembered collider can't describe overlapping contacts.

I'll swap the single reference for a counter, groundContacts. It goes up on each qualifying enter and down on each qualifying exit, and isGrounded clears only when it reaches zero. The exit check has to use the same filter as enter: the Ground tag and EdgeCollider2D. Otherwise a non-edge Ground collider would decrement a count it never incremented, and the count could go below zero. A set of colliders would also work, but Unity sends one enter/exit pair per collider pair, so a count is enough. It should be tested by bridging two ground edges and leaving them in either order: the player must stay grounded until both are left.